The settings screens in the manager save each document setting by passing a bare number such as 1044, 1040 or 1005 to the save helper. Nothing at the call site says which setting a number means, so it is hard to check that a checkbox writes to the right setting. It is also easy to mistype an id, or to let the screens drift from the rest of the system. Every such call should refer to its document setting by a readable name shared with the domain layer. The ids stored and the behaviour of each control must stay exactly as they are now.

Today every editor handler on these settings screens follows the same pattern. It checks `_settingsLoadComplete` where the handler does so. It works out a new value, usually `Checked ? 0 : 1`, a combo key, or a copy count. It then awaits `mergeDocumentSettingIntValue` with a literal id. The literals on this screen are 1044, 1045, 1046, 1040 (used twice), 1005, 1006, 1021, 1047, 1048 and 1049. The sibling settings screen uses 1008 through 1015 the same way. The handlers differ in how they undo a failed save. Some write `e.OldValue` back into the checkbox, some set `e.Cancel`, and the printer-clear path only empties the combo once the save succeeds.

The problem is not a runtime fault but readability and drift. A reader cannot tell from `1046` that it is the optional serial number flag, or from `1049` that it is the WMS order switch. The only way to check a handler is to look the number up elsewhere. Any code that defines or reads these settings has to agree on the same numbers by convention alone.

I want each call to name its setting through a `DOCUMENT_SETTING` group under `IFC` in `WMS.Domain`. That keeps one definition of each id next to the domain that owns the settings, and the manager refers to it. I need to check whether that group already exists with all the members I need. I expect to use `PANTHEON_SHOW_DESCRIPTION_WARNING`, `PANTHEON_SHOW_TECHNICAL_DESCRIPTION_WARNING`, `SERIAL_NUMBER_IS_OPTIONAL`, `DEFAULT_PRINTER_ON_DOCUMENT`, `DEPARTMENT_REQUIRED`, `SET_NUMBER_OF_PACKAGES`, `SAOP_REPORT_NUMBER_OF_COPIES`, `PRICER_ENABLED`, `JUNGHEINRICH_ENABLED` and `WMS_ORDER`. The sibling screen needs its own set for 1008 to 1015. I could instead add private constants on each form, which the repeated literals seem to invite. But that would leave two screens, and probably the backend, with separate copies of the same numbers. Switching the helper's parameter to an enum is a larger change and would touch its signature and every other caller, so I am leaving the helper as it is. Both files need `using WMS.Domain;` added.

Each name must map to exactly the number it replaces. A wrong mapping would quietly write a user's choice into another setting, and the compiler would not catch it. I also need to be careful with 1040. The combo's change handler and `btnClearPrinterOnDocument_Click` must keep using the same setting, because the clear path sends null to that id. Both should use `DEFAULT_PRINTER_ON_DOCUMENT`. The comment in the combo handler still says "Setting 1040 is shared by both paths". It stays accurate, but I should probably reword it to the named setting so it does not become the one place the raw number still appears.

Nothing else about the handlers should change. The inverted `Checked ? 0 : 1` logic stays, and so does the guard on `_settingsLoadComplete`. The different failure handling (`e.Cancel` versus restoring `e.OldValue`) stays as is, and so does the copy-count path that reloads settings after a save. This is a pure substitution, and mixing behaviour changes into it would make it harder to review.

A test should pin the numeric value of every named setting to the literal it replaces: 1005, 1006, 1008 to 1015, 1021, 1040 and 1044 to 1049. That way a later renumbering or typo in the domain fails loudly. Where the form can be driven in a test, toggling a checkbox should still send the expected id and inverted value to the merge call. Clearing the printer should still send null for the printer setting and empty the combo only on success.